The trials menu component no longer builds. It imports RacingProgression as if it were a namespace, and it still uses the old screaming-case anchor names after the layout enums moved to PascalCase. It also carries imports it does not need. The file should compile again, and the trophy row should stay centred.

The file opens with a plain using for Game.Components.Gameplay.MiniGames.racing.RacingProgression. That is a type, not a namespace, so the directive cannot resolve. The race end popup already imports the same type with using static to reach its nested members, and I'll do the same here. When building the trophy row, the code sets the HorizontalLayout's HAnchor to HorizontalAnchor.H_CENTER and its VAnchor to VerticalAnchor.V_CENTER. The engine's anchor enums now use Center, which the new InboxMenu also uses. So both references need updating. Neighbouring files are getting the same treatment for TextFormatAlign, Token.EType and EInvalidRaceReason.

I'd rather rename at the call sites than add aliases or bring back the old enum members. Keeping two spellings would just prolong the churn. The imports for Ixtarex.Engine.UI.Flash.Container and UserInterface.Menus.Utilities look unused in this file, so I'll drop them, but the compiler should confirm that nothing still needs them. HSpacing stays at 10 and the layout logic is unchanged. What a test should pin down is that the file compiles and that the trophy row still renders centred on both axes.